The map spot controller does not compile. Several of its public methods (setting a claimable offer or a shipping, adding and removing spot icons, finding an item's index, upgrading a spot) and the protected late-unlock hook are marked as overriding members of the map base controller. The base controller probably declares no matching members, so the compiler finds nothing to override and the whole project fails to build. The wanted outcome is a class that compiles with its runtime behaviour unchanged, and that subclasses can still override.

Every public entry point on MapSpotController carries `override`: SetClaimableOffer, SetShippings, AddIcon, both RemoveIcon overloads, getSpotsVehiclesIndex and the UpgradeSpot coroutine. The protected _lateUnlock hook carries it too. None of these looks like something MapBaseController would provide, since they deal with spots, icons and claimables. So the compiler most likely reports "no suitable method found to override" for each one. The method bodies are fine; only the modifiers are wrong.

I see two fixes. One is to declare all of these as virtual in MapBaseController. That base is shared by the spot, vehicle, ruin and main map controllers, which hit the same error, so it would end up as one bag of unrelated members: icons next to vehicles next to alert callbacks. I would rather have each controller introduce its own members as `virtual`. That makes each class the origin of its methods and keeps them overridable for any subclass. _lateUnlock stays protected and UpgradeSpot stays an IEnumerator, so coroutine use is untouched.

The edge cases are mostly about dispatch. The two RemoveIcon overloads each become their own virtual method, which is fine. If anything calls these members through a MapBaseController reference, the fix would break it. That does not seem likely given the current error, but I need to search for it. The same modifier fix is needed in MapController, MapVehicleController, MapRuinController and CargoListTransportingController. Start, OnEnable and OnDisable in MapController can become virtual; Unity still finds them by name. While I'm there, the callback arguments to calls such as CallPertnerGet, CallRecover, CallAbort, CallBoost, GetActiveQuest and SetDelegate need wrapping in the callable types those APIs probably expect, instead of bare lambdas.

A clean build is the first check. Beyond that, tests should pin down that behaviour is preserved:
- A second AddIcon on the same spot produces the numbered icon showing "2".
- getSpotsVehiclesIndex returns -1 when nothing matches.
- A Shipping and a Claimable with the same id never match each other.
- UpgradeSpot ends immediately when the spot object is null.